The managed interop declaration for the RecLib burning control is incomplete. From C# we cannot read or set the control's four string properties: the device vendor name, the device product name, the temporary file used when copying a disc, and the name of the file currently being burned. The control's event source interface is also not declared. A C# demo is being added that checks the drive and burns data and audio CDs through this control. The interop layer needs to expose these properties and the event interface so the demo, and any other .NET client, can use the full control.

Today the `_DRecLib` interface in the `RECLIBLib` namespace is a dispatch-only COM import. It declares the control's methods, ending with `AboutBox` at DispId -552. It has no properties. The `DeviceVendorName`, `DeviceProductName`, `CopyDiscTempFile` and `CurrBurnFileName` strings exist on the control at DispIds 1 to 4, but managed code has no way to reach them. The namespace also has no declaration of the event dispatch interface. Without it, the ActiveX wrapper in `AxRECLIBLib` probably cannot hook events. The new demo's `Interface.JudgeDisc` already calls `RecIsDeviceReady` and `RecGetDiscInfo` through `AxRecLib`, so the method side is in place. The property side is the gap.

The fix is to declare the four properties directly on `_DRecLib`, each with a getter and a setter. Each carries its DispId and BStr marshalling on the return and parameter. Each also carries the same `PreserveSig | InternalCall` method attributes that every existing member uses. The existing summary comment on the interface settles where they go. Calls go through IDispatch::Invoke and are matched by DispId, not vtable slot, so I can put the properties at the top without disturbing the methods below. I am not tempted to wrap them as explicit get/set methods. The DispIds name properties, and a C# property with both accessors maps onto the property-get and property-put dispatch calls the control expects.

For the events, I am declaring a separate `_DRecLibEvents` interface. It gets `InterfaceIsIDispatch`, `ComImport`, a `TypeLibType` of 4096 (the main interface uses 4112) and GUID 106B8B7C-BA19-4415-8F15-EEDC40CCE4F4. For now it has no members. That is enough for something to refer to the source interface by type. Adding event methods I cannot confirm against the control's type library would be worse than an empty body. The methods can be filled in once the dispatch IDs of the events are checked.

There are edge cases to keep in mind. A null string passed to a setter marshals as a null BSTR, and the control has to cope with that. A getter may return an empty string before a device is selected, or before a burn has started. `CurrBurnFileName` in particular only means something during a burn. `CopyDiscTempFile` must point somewhere writable with room for a disc image. That is the caller's job, but the demo's folder picker (`SelectFolder`) probably feeds into it. The DispIds must match the control's type library exactly. A wrong ID fails only at call time, not at compile time.

Other files need to follow. The `AxRecLib` wrapper probably needs matching pass-through properties so forms such as `FrmMain` and the data and audio CD dialogs can use them. If it exposes events, its event sink needs to implement `_DRecLibEvents`. That wrapper still needs a look. The GUID on the events interface must match what the control registers, or connection-point setup will fail.

A test should pin down several things. Each of the four properties round-trips a value through a live control: set it, read it back, and get the same string. Reading each property on a fresh control does not throw. The DispIds 1 to 4 resolve to the intended names when checked against the registered type library. Creating the hosted control with the events interface declared does not fail during connection-point setup. `JudgeDisc` should keep returning false when no device is ready.